In GameADManager, several ad methods store the result of NoAds() or HasAwardVideoAD(eventtype) in a throwaway local (nad, hasAD) that is read only once, by the very next if. This adds noise to code that is otherwise simple guard logic. Tidy these checks so they read directly, with no change in ad behaviour.

Right now, two early-return guards plus UpdateBannerState and the award-video path each assign a bool local from NoAds() or HasAwardVideoAD(eventtype) and then branch on it straight away. The local is never used again, so it adds nothing. Calling the method inside the if condition gives the same control flow: the method is still called exactly once at the same point, and the guard returns or hides the banner just as it does now. This matters only if NoAds or HasAwardVideoAD has side effects, and those are preserved because the call count and order stay the same.

I am keeping this a pure readability cleanup. I could go further and merge the two adjacent early-return checks into one condition, but I am not doing that. That would alter the structure more than needed and would blur which guard stops which path. A test should confirm that when NoAds() is true the banner is hidden and the ad calls return early, and that the reward-video branch still depends on HasAwardVideoAD.